When a unit has more than one address, posting from TDS to ETDS produces more than one return. Afterwards the next posting is handed return ids that are already in use, so it fails or overlaps. Every return should have its own ids, and later postings should start after them.

Right now only the first return in the loop calls GenericDAO.GetNumber for TotalRecords ids from the "TDSRETURN" counter. Each later return sets StartNumber to the previous EndNumber and pushes EndNumber forward by hand. It never goes back to the counter, and tdsid is StartNumber + i. So the counter only records the first block. Returns after the first take ids past that point, and the next GetNumber call hands those same ids out again. Child rows carry tdsid, so they point at the colliding ids as well.

My fix is for each return to call GetNumber for its own block, and to use that block's StartNumber as both tdsid and the TDSRETURNID written. I could instead ask for one block sized for all returns up front, but each return's TotalRecords is only known inside the loop, so one call per return is simpler. I leave intslid as it is. The test adds a second MADDRESS row for OU 45001, posts, and runs PostingFromTDSToETDS. It then checks that TTDSRETURN holds the expected four rows in the 45000–46999 id range, which would probably fail on a duplicate id before the fix.